Error paths for the nested Commodity groups (AdditionalQuotaMU, CommodityCode, GoodsMeasure, InvoiceLine, CalculationOfTaxes) come from the names of the C# model properties. If someone renames one of those properties during a model cleanup, the element names and paths in validation errors change silently. Clients and tests that match on those paths then break without warning. The paths should follow the document's element names and stay the same even if the model code is refactored. This matters wherever a validator passes a property-derived name to a nested group.

Right now, after the goods shipment item validator checks Commodity_quotaOrderNumber, it calls ValidateCommodity_AdditionalQuotaMU, ValidateCommodity_CommodityCode, ValidateCommodity_GoodsMeasure, ValidateCommodity_InvoiceLine and ValidateCommodity_CalculationOfTaxes. Each call passes nameof(value.Commodity_…) as the element name. The comment above the calls says it plainly: renaming a property changes the element name and path in the errors. The nested validators cut that name down to the part after the last underscore, using ExtractSubstringAfterLastDelimiter("_"), and append it to the parent path. So the C# identifier ends up in user-facing error paths.

The fix is to pass fixed string literals that spell the same names, for example "Commodity_GoodsMeasure". Today's output stays identical, and a future property rename no longer changes the path. I could instead pass only the short segment, such as "GoodsMeasure". Since there is no underscore in it, the cut would probably return the whole string. But I would rather keep the "Commodity_<group>" form, because the neighbouring Commodity_DangerousGoods list call already uses a plain literal in that form. Callers then stay uniform, and nothing relies on how the cut treats a name with no delimiter. I will also rewrite the comment so it describes the convention and no longer warns about renames.

The same nameof pattern exists in other validators. One passes $"{nameof(value.Commodity_CommodityCode)}" and the GoodsMeasure equivalent, and those need the same literal treatment. I still need to search the rest of the validation classes for other nameof-based element names. A literal has its own risk: a typo compiles fine and quietly produces a wrong path segment. Also, because only the part after the last underscore is used, a group name that contained an underscore would be cut wrongly. The names here do not have one.

A test should build an item where a field inside each of the five groups fails. It should then assert that each error path contains the expected segment (AdditionalQuotaMU, CommodityCode, GoodsMeasure, InvoiceLine, CalculationOfTaxes) under the item's path. That pins the paths to the document names, not to whatever the properties are called.